The test that music volume set in the settings ends up in the next save passes only because the test setup itself saves whenever a music button is clicked, which the game never does. It should prove the setting survives through a save the game really makes.

Today the scene setup attaches an EventDelegate calling GameRunningData.Save to every Music and Sound On/Off button. So MusicVolumeSetInTheSettingsIsInTheNextSave only checks that scaffolding, not the game. I am dropping that hook from the setup, and the test then has to reach a real save. The map saves the game when it opens on a new day, so after turning music off and closing the settings, the test starts the game through MainmenuUIControler's Invoke_StartGame and waits up to 10 seconds for the "Level" scene before quitting and reloading.

First I set Save.CurrLevel to 2 and save, probably so that starting goes to the map and not to the opening level. That needs checking. The test should still assert the music stopped after MusicOff and closing the settings, and finally that the loaded musicVolume is 0. It must fail if the map stops saving on a new day.